The implementation acknowledgment object has two problems. Its XML output breaks whenever the raw X12 text contains characters such as &, < or >, because that text is written into the X12 element as-is. Its defaults also stamp the ST segment with 997, the functional acknowledgment code, instead of 999. Downstream parsers and trading partners need well-formed XML and the correct transaction set code.

The XML property builds the document by string formatting. Each child element gets wrapped in tags, and the X12 text is only added when it is non-empty. The other children, such as SE and X12_ERRORS, take their XML from nested objects that probably produce markup already. The x12 field is different: it holds the raw interchange text, and X12 delimiters or data can include &, < or > characters. Those need escaping. I'll run the text through System.Security.SecurityElement.Escape. It is built in, it handles the five XML special characters, and it leaves the StringBuilder approach alone rather than rewriting everything with XmlWriter. Anything reading this XML back gets the original text when it unescapes, so consumers probably need a check. The comment above it should now say the text is escaped.

SetDefaults uses the same code as FunctionalAcknowledgment and still sets TransactionSetIdentifierCode to "997". An implementation acknowledgment is a 999, so both the value and the doc comment change. Tests should cover two things. X12 text containing & and < should produce escaped output that parses as XML, and an empty x12 should still leave out the X12 element. After SetDefaults, the ST code should be "999".